The HR business layer no longer compiles against the current base library. The employee record class still asks the main application object to format field names through a method the base library does not appear to offer any more. That breaks the queries that find an employee's organization, current status, leave or day-off state, work-off status and assigned assets. The HR module should build again and these lookups should keep producing the same SQL and results. The code should use the field-name helper the main object exposes today, in line with the other HRM code being moved to the current API.

This class builds several small SQL statements by splicing in a column name that the main application object returns. Each one then binds the value through AddInParameter. There are five such places. The first looks up hr_organization_id and organization_id for the active employee detail row. The second reads the status name from View_Employee_Status, and the third returns the leave or day-off flag from Hr_Employee_Status. IS_Employee_Status_WorkOff selects the latest employee_status_id. ReLoadAsset reloads Hr_Asset. All of them call FormatFieldName on whatever main object they hold, for "employee_id" and, in two of them, for "date_effect".

The build failure comes from that call. The same effort elsewhere in the HRM code moves callers onto the main object's current surface. Examples are GetSystemVar instead of p_GetSystemConfig or GetValue, GetLocalizedText instead of p_strGetLanguageString or GetString, MsgManager.Localize, and indexing SystemVars with brackets. The field-name helper is probably the same kind of case, and GetFieldName is the name to use now. I am doing a straight rename at each call site. I could add a small FormatFieldName wrapper so the old name keeps working, but that would keep a second spelling alive while every other caller is being moved to the current names. It would also hide the next mismatch. A rename keeps this file consistent with the rest of the module.

The receivers differ, and I need to keep them as they are. The organization lookup and ReLoadAsset go through a member named GARRERIAMain, which is the same spelling as the type. ReLoadAsset reaches it as this.GARRERIAMain, so it is an instance member and not a static call. The status-name lookup uses a garreriaMain variable. The two status checks take an ftsmain parameter, and IS_Employee_Status_WorkOff is static. Only the method name changes in each place. The surrounding text stays identical: the parameter names, the "top 1" selections, and the ordering by date_effect desc, datetime_create desc.

Some of these queries look odd, but I am leaving them alone. Two of them put the parameter on the left, as in "where @employee_id = employee_id", which matches the same rows. The status-name query names hr_employee_status.View_Employee_Status, and it is unclear whether that schema prefix is intended. In the status checks, the ORDER BY uses the bare date_effect column and does not go through the helper. These are outside the scope of a compile fix. I still need to confirm that GetFieldName returns the same text FormatFieldName did, for example the same quoting or mapping of "employee_id". If it decorates names differently, every one of these statements changes meaning at once.

Other parts of the module have to move with this. HRMStartProcedure is a partial class, and several of its parts each declare a private garreriaMain field. That is a duplicate-member error, so those declarations go. The remaining code presumably uses a member supplied from one part or from StartProcedures, and I need to check which one before relying on it. The politics detail form has to qualify UserPermission as HRMBusiness.Common.UserPermission. Some unused using directives in the start procedure file get dropped. I should also search the rest of the business project for FormatFieldName so that no caller is left behind.

A test should pin down the SQL text each method builds for a known employee id and date. It should check that the column names come out as they did before, and that each method returns the same rows against fixture data. In particular, IS_Employee_Status_WorkOff should still pick the newest status on or before the given date. The leave flag should still map 1 and 0 through the CASE expression. ReLoadAsset should still replace the existing Hr_Asset table in the DataSet and not add a second copy.